When the second hyperlink column is set to the first column in the DataGridView-to-Excel export, the lookup of the previous column fails and the rest of that row is skipped. Column 0 should simply get no second link while the row's other cells still export.

In clsDGV_to_XLS, when iLinkOnColumn2 equals iColumnTitles, the code builds the hyperlink address by joining the previous column's value with the current one, such as "docs" and "a.pdf" giving "docs/a.pdf". When iColumnTitles is 0, indexing sColumnTitles at iColumnTitles - 1 throws, and the remaining cells of the row are never written. The column has no previous value, so there is nothing to join.

I add iColumnTitles > 0 to the condition with AndAlso. Because AndAlso short-circuits, the out-of-range index is never evaluated. Column 0 then gets no second link and the loop moves on. Catching the exception would hide other faults, and linking column 0 to its own value alone would make a different address than the feature intends, so I skip it. The comment should say this instead of describing the throw. A test should export with iLinkOnColumn2 set to 0 and check that every cell of every row is written and that column 0 has no second link. Indices above 0 should still get the joined address.